The in-process test host falls short in three ways. First, a test user added to a role through the site's role store is still not treated as a member when code runs as that user. This means role-based permissions such as Editors and Administrators cannot be tested. Second, a page request can only be a GET, so form submissions cannot be exercised. Third, page requests do not fully behave like real ones: the request path and raw URL are not the ones a browser would send, and responses served from a file do not reach the captured output. Tests need all three to work.

At present, `Runner.Run` builds an `HttpContext` from a `SimpleWorkerRequest` and sets the user to a `GenericPrincipal` with an empty role array. Any `IsInRole` check therefore fails, whatever the `Roles` store says. The new `Users` helper puts "admin" into Administrators and "ed" into Editors, and the permission tests expect "ed" to act through the editors grant. That cannot work while the principal hard-codes no roles. Switching to a `System.Web.Security.RolePrincipal` over the same `GenericIdentity` makes role checks go to the configured role provider. I would rather do that than read the roles myself and pass them into `GenericPrincipal`, because it follows the same path the site uses in production. The anonymous case still passes an empty name. I expect that identity to be unauthenticated and to match no roles, leaving "Everyone" to the site's own logic, but the anonymous tests should confirm this.

For page requests, `Request` only derives from `SimpleWorkerRequest`, records the status and signals when the request ends. I want `SiteHost.Get` to take an optional `post` string, which `Runner.Get` forwards. When it is present, its UTF-8 bytes become the request body, and the request reports the verb as POST. The body is offered as preloaded and complete. The content type is given as form-urlencoded, and the content length is the byte count, not the character count, so non-ASCII form data has the right length. Callers have to URL-encode the post string themselves. When there is no body, `GetHttpVerbName` returns GET and `GetKnownRequestHeader` falls back to the base for those headers, so plain GETs keep working as before.

I am also taking over URL reporting. The base's derived paths are probably not what routing and `Request.RawUrl` consumers in the site expect. I build the URL as "/" plus the page, with "?query" only when the query is non-empty. `GetUriPath` and `GetFilePath` strip the query, `GetRawUrl` returns the whole URL, and `GetPathInfo` returns an empty string. For `SendResponseFromFile`, I read the file and write the requested slice into the captured writer as UTF-8 text. A negative length means "to the end". This suits text resources such as scripts, but binary files would come out garbled.

Tests should check several things. A user in Editors gets editor-only rights while an anonymous user does not. A POST with a form body reaches the page as form data. GETs still return the status line followed by the body. A page whose handler transmits a file returns that file's contents.